Several HTTP helper methods in the services layer store the response in a local variable only to return it on the next line. It is pure noise in otherwise simple wrappers. The wrappers should return the call's result directly, with no change in behaviour.

Right now three methods here follow the same pattern. The first awaits httpClient.PostAsync(...).ConfigureAwait(false). The second awaits client.PostAsync(ApiUrl, httpContent). Get reads client.GetAsync(...).Result. Each one assigns the outcome to a temporary and then returns that temporary. The temporaries do nothing: they are never inspected or logged. Returning the expression directly keeps every semantic the same. ConfigureAwait(false) stays, so callers that block still avoid the deadlock the comment describes. The .Result in Get still blocks and still wraps failures in AggregateException. Any using block still disposes the client only after the awaited call completes. I am deliberately not converting the blocking Get to async or changing disposal; that would be a behavioural change and is out of scope.

The same cleanup applies to the GET wrappers in the other service class, which use .Result inside using blocks, so I am doing those alongside. Existing tests should still pass unchanged. At most, a test could confirm that each wrapper returns the exact HttpResponseMessage produced by the client.